The updater leaves resources and files behind. After FFmpeg is downloaded, the web client stays undisposed. After a self-update launches its successor, the process handle stays open and the downloaded update archive stays on disk. Also, once automatic update checks are paused, they can stop for good rather than resuming later. The update flow should clean up after itself, and periodic checks should keep their schedule.

In the FFmpeg download path, the WebClient is created and its DownloadFileCompleted handler runs, but the client is never released. Disposing it at the top of that handler is the simplest fix. The completion callback is the last point where the client is needed, so a using block around the async call would dispose it too early. In the self-update path, Process.Start returns a handle that is only checked for null and HasExited. After that check it can be disposed, and the zip can be removed with TryDelete before logging and closing. The extraction has already happened by then, and TryDelete presumably tolerates failure.

The auto-check reschedule only restarts autoTimer when AutoCheckPaused is false. When a check completes during a pause, the timer is never restarted, so unpausing may leave auto-checks dead. I want the timer to always be re-armed with the randomized interval. The paused state is probably already honored when the tick fires, but I still need to confirm that the tick handler checks AutoCheckPaused. Otherwise checks would run while paused. A test should pin down that pausing and then resuming still produces a later check, and that no check runs while paused.